The test harness's Title scene differs from the real one in two ways. On the show build, saved progress such as coins carries over, but every visitor should start from a clean save. The title voice lines also play more than once. The scene should behave like the game.

Title() calls Base first, which creates the save manager, and only later attaches TitleManagerScript to a "TitleManager" object. Objects probably wake in the order they are made. On the show build, the title manager's Awake clears the save, but by then the save manager has already read values like NUMOFCOIN. Moving the whole Add call to the top won't work, because the script's fields need canvas, save and the other objects built afterwards. So I'll create the bare TitleManager object first and add the component later, with a comment explaining why. I'm also dropping the separate TitleCall object. It is probably what makes the title voices repeat, because the title manager seems to drive the call itself. I should double-check that.

Tests need to pin down two things. First, with TGS_VER set and a save holding NUMOFALLPLAY=5 and NUMOFCOIN=500, numOfCoin should read 0 and pressing play should still reach How To Play. Second, the normal title test should check that titleVoice1, 2 and 3 are each printed exactly once.